Callers of the REST API client have no way to change a user's password through the remotes object: it has no account remote. They also lack a shared contract for obtaining a configured client, with defaults or with an explicit url, access token and identity, and for disposing of it afterwards. Mobile code needs both to run version checks and password changes.

The method that builds the remotes sets up a fixed set of remotes, such as ActorAddressRemote, BatchProcessRemote and CalendarRemote, over one communicationProvider. Nothing in that set handles account operations, so a password change has no route to the server. I'm adding an AccountRemote that takes the same provider and wiring it into that initializer. Reusing the shared provider keeps auth and url handling in one place rather than letting each caller post raw paths. It probably also needs a matching AccountRemote property on IRemotes, and that still needs a look. In the same file I'm declaring IClientFactory, with GetClient() and GetClient(url, accessToken, impactIdentity). I'm also declaring IClient, which is IDisposable and exposes Remotes, RestApi and WebApi. Callers must dispose what they get. I'm also adding a small ControllerName enum with Company and Factory.

A test should build a client through the factory against a loopback server. It should check that ChangePasswordForUser with a user name posts protobuf to Api/Account/ChangePassword/{user} and returns the server's bool. It should also check that the version call carries the bearer token.